The SATA product's test procedures no longer compile against the current ValiFrame base library. The library's enum members now have different names: unit types, message-box options, procedure results and search algorithms. The procedures still use the old spellings, such as Hz, ppm, ui, UIpp, VoltagePP, OptionsE.Ok, FAILED and Succeded. The product should build cleanly against the current library and behave exactly as before. Every frequency, jitter, SSC deviation and voltage property should keep the same defaults, limits and units, and the same messages and results should appear. Until this is fixed, the product cannot be built or shipped.

In this procedure, the constructor sets up its properties with the old short unit names. The SJ frequency, min and max SSC frequency, and the hidden current SSC frequency use UnitType.Hz. The sinusoidal and total jitter use UnitType.ui. The SSC deviation step size and max SSC deviation use UnitType.ppm. The graph-table setup and the per-point result entries use the same names for the "SSC Frequency" and "Max Passed Deviation" columns, the Y1 axis origin, and the AddEntry/AddY values. The two change handlers that clip sinusoidal jitter show their message with UserInteraction.OptionsE.Ok. The base library now spells these members Hertz, UnitInterval, PartPerMillion and OK, so every one of these references breaks the build.

The sibling procedures hit the same problem with other enums. ProcedureResultType.FAILED and PASSED become Failed and Passed, and the misspelled Succeded becomes Passed. AlgorithmE.Linear becomes LinearSearch. UIpp maps to UnitInterval and VoltagePP maps to Voltage. Some files import TelbeRen.ValiFrame.Base.UserInteraction as a namespace, and that no longer resolves. They need a static import of TelbeRen.ValiFrame.Base.Services.UserInteraction so that unqualified OptionsE and IconE still work. One file fully qualifies OptionsE.OK through TelbeRen.ValiFrame.Base.UserInteraction. I will shorten that to UserInteraction like the others. Any remaining uses of the old members in files I haven't opened yet still need a look, and the compiler will list them.

Another option is to keep the old names alive through a local shim of constants or aliases. I won't do that. It hides the mismatch with the library, adds a second vocabulary that later code could drift into, and only helps until the library changes again. A direct rename at each use is mechanical and easy to review. It also keeps the product on the library's own names.

The rename must not change behaviour. The numbers stay as they are: the 62E6 SJ default with its 100e3 floor, the 5000 ppm maximum deviation, the 30E3/33E3 SSC frequency defaults with their limits, and the 50/5/500 step-size arguments. Formatting arguments stay too, such as the 3 and 0 digit counts on the graph columns. The clipping messages still build "mUI" by hand from MaxLimit × 1000, and that text stays the same. The icon in this file stays IconE.Information, and the sibling file keeps IconE.Warning. I only change the option member's spelling.

Some mappings need thought rather than a plain find-and-replace. UIpp and ui both become UnitInterval, and VoltagePP becomes Voltage. Any peak-to-peak meaning in the old names is probably no longer carried by the unit, so displayed unit labels or serialized settings files may look different. I should check how saved procedure files store units, and whether older settings still load. Succeded becoming Passed should be correct, but any report logic that compared against the old member needs a look.

For testing, the main check is that the whole solution compiles against the current library. Beyond that, a test should pin down that each property in this procedure reports the expected unit, default and min/max. It should also check that in the single-frequency case the graph table creates the two further columns with Hertz and PartPerMillion units. In the multi-frequency case, the Y1 axis should start at 0 ppm and end at the max deviation. Finally, lowering the max SJ limit through the frequency or random-jitter handlers should still clip sinusoidal jitter and recompute total jitter as SJ + RJ + ISI.